Every frame, the games in NormeZo.Games pass the bitmap returned by each entity's Draw() straight into DrawImage and never release it. Frame after frame, sprite bitmaps pile up until the garbage collector catches up. Memory and GDI handle use climbs during play, which can slow the game down or make rendering fail. Each per-frame sprite image should be released as soon as it has been drawn.

In this file's render path, the player, opponent and ball are each drawn by calling Draw() inline inside G.DrawImage with a computed position and a size scaled by _smallerSideScaling. The result is a Bitmap that nothing holds on to or disposes. Judging by how it is used, Draw() probably builds a fresh Bitmap on every call, perhaps composing or rotating the sprite. If so, each frame leaks three GDI+ objects here, and the other games leak the same way for their cars, trees, dirt units, drops, princess and enemies. I still need to check whether any Draw() implementation returns a cached or shared bitmap. Disposing that would break later frames.

The smallest fix is to wrap each call in a using block around a local Bitmap and leave the position and size arguments exactly as they are. That keeps the fix to one line per call site and does the same thing in every game. I am not choosing to cache bitmaps inside the entities, because that would change the Draw() contract. A test or manual check should confirm the rendering looks the same and that the GDI object count stays flat over a long session.